During a crossfade, the moment the next song becomes current, the outgoing song should already show as the one ending. Today that title can lag a tick, so the display briefly shows the new song with nothing fading out under it.

In `Player.Tick` the retiring decks are swept and `EndingTrack` is read from the last retiring deck first. Only after that does the main-deck work run: `CheckLoop`, the `IsPlaying` guard and whatever follows. That later work is probably where a crossfade retires the old deck and promotes the next one. If so, on the tick where `Current` turns into "b", `EndingTrack` was computed before "a" retired and stays null until the next tick. The fix is to split the main-deck part into its own `TickMain` and call it first, so the sweep and `EndingTrack` see the state that tick produced. Moving the main part into a method also means its early returns no longer skip anything after it in `Tick`.

The new test plays three 3-second tracks with `Crossfade = 1`. It pins that as soon as "b" is current, `EndingTrack` is "a" and `Clock.Position` is under 0.5, and that `EndingTrack` clears within 2 seconds once the fade is done. It then puts a stop mark on "b" with `ToggleStopAfter`. Playback should stop with "c" cued rather than crossfaded into.